When the reply to an accepted install or upgrade request cannot be written back to the client, the work that should follow acceptance never starts. That accepted installation then never ends. Since an accepted request now keeps other installs busy until it ends, later requests could be refused indefinitely. Accepted work must always run to its end.

Right now the install branch awaits `onInstall`, then writes `Serialize(result.Immediate)` to the connection, and only after that starts `AfterResponseAsync` on the thread pool. If `WriteAsync` throws, the callback is skipped, for example when the client has gone or the token is cancelled. Before, that only lost one install. Now the hosted service claims `_activeRequest` with a compare-exchange at acceptance and frees it in a `finally` inside the after-response work. A skipped callback would therefore hold the slot for good, and every later install or upgrade would come back Busy.

I'll put the write in a try and start the callback from a finally. The write failure still reaches the read loop as it does now, and accepted work always begins. Catching and swallowing the write error would hide a broken connection, so I won't do that. The callback still gets `cancellationToken`, which may already be cancelled. Its own finally should still free the slot. Its later status sends will probably fail on a closed pipe, and I should check that each path tolerates that. A test should cover a client that drops before reading the reply and then check that the next request is accepted, not refused as Busy.